The SYTALIX test classes each set up "started from out/" by hand, and they do it differently. One reads SolverPath from SYTALIX.exe.config, one hardcodes pl.exe, and one hardcodes "./pl.exe". File-dialog answering is also duplicated. I want a single shared setup so every test runs SYTALIX the way a user starting it from out/ would.

Today the StripRegion helper in the issue 7 tests sets up the environment itself. It loads SYTALIX.exe.config from OutDir with XDocument, finds the setting named SolverPath, puts its value into MySettings.Default.SolverPath, and then sets Environment.CurrentDirectory to OutDir. The issue 8 tests instead use Path.Combine(OutDir, "pl.exe"), and the issue 10 tests use the literal "./pl.exe". So three tests claim to mimic the same launch but may point at different solvers. If the config changes, only the issue 7 tests follow it.

I'll move the config-reading version into the shared ExampleModel module as AsStartedFromOut and call it from all three places. That way the Imports of System.Xml.Linq moves with it, and this file no longer needs it. The config read is the right one to keep because it matches what SYTALIX.exe actually does. Issue 8 still saves and restores the solver path and folder around its calls, and issue 10 saves the folder. A test should check that a strip region still solves through the configured solver.